When restarting the Process Manager services after a restore fails, the tool only writes the failure to the log. The user is told nothing, and the Restore Now button can stay disabled afterwards. Failures should be reported to the user, and the button should be usable again once the restart finishes, whether it succeeded or failed.

Right now backgroundWorker1_DoWork calls ServiceManager.StartServices(ConfigType.CALVELOR) inside a try block. Its catch logs the exception through _logger.LogException and swallows it, and the comment above the call says the same. Because nothing escapes DoWork, the BackgroundWorker never sets e.Error. The completed handler probably has error-reporting code that can never fire, and I still need to check what it does with e.Error. I'll keep the logging and add a bare throw; afterwards. The worker then catches the exception and passes it to RunWorkerCompleted with its stack trace intact. I'll also fix the comment so it says the exception is rethrown.

The completed handler resets the cursor to Cursors.Default. It never turns restoreNowButton back on, though the button is probably disabled when the restore starts. I'll re-enable it right after the cursor reset, outside any success or error branch, so both paths restore it. The handler must not read e.Result when e.Error is set, because that would throw. A test should make StartServices fail and check two things: the failure reaches the completed handler, and restoreNowButton is enabled afterwards. It should also check the button after a successful run.